When a player earns points or tags a limited-edition fish for the first time, nothing appears on screen beyond the points event and the sound. Players should see a notification for points awarded and another when they collect a limited-edition variant, so these moments register.

Today, when points are added, UserManager fires the UserPointsUpdated event if anyone is subscribed. It then asks the server for the real total through Singleton.GetPoints(). On a first-time tag it records the variant ID in taggedVariantIDs, tells NetworkManager, and plays the FoundWaldo sound. Neither path puts anything visible in front of the player. I will call NotificationManager right after the points event, passing addedPoints. In the first-time tag branch I will also call it when DatabaseManager reports the variant as limited edition. That keeps the notifications off repeat tags. I could hang the score notice on the UserPointsUpdated event instead. But that fires only when there is a subscriber, and a direct call always runs.

The matching purchase path in NetworkManager gets its own collected notification. The NotificationManager methods for score and limited-edition notices probably still need writing. A test should check three things. Tagging a new limited-edition variant shows one notice. Re-tagging it shows none. Awarding points shows a score notice with the added amount.